The installer tests spell the update package location out in three places: once as the full download URL, once as the key under which the fake server serves the zip, and once in the check that the package was never requested. If someone bumps the package version or path in only one spot, the tests quietly go out of step. All three should come from one definition.

Right now the `Package` constant in `InstallerTests` holds the full URL, and that URL goes into the update XML the test server returns. The same host-and-path string, minus the scheme, is typed out again as the key in `server.Files` for the zip. It is typed a third time in the `Assert.DoesNotContain` check against `server.Requests` in the "noupdate" test. These copies already agree, but nothing ties them together.

Deriving the key from the URL at runtime would work but is clumsy. It is simpler to go the other way. I'll keep the scheme-less key as its own const and build `Package` as "http://" plus that key. Since const string concatenation is allowed, both stay compile-time constants. I'll use the key for the `server.Files` entry and the request assertion, and `Package` stays where the URL belongs in the XML. Nothing about test behavior changes. The server key and the request entries still probably lack the scheme, which is why the key is the unprefixed form. The other served files (the qunkong XML items) are outside this and keep their literal keys.